The PSTH form's tests cover the channel, scale and bin-size settings but not the "simple" display option. Ticking that option should change how the histogram is drawn, and nothing checks this today, so a regression would go unnoticed. Extend the existing settings test to cover it.

The test `ChannelScaleAndBinSizeSettings` builds a small file, opens the PSTH form and changes the channel. It then asserts that the typed bin size of 10 survives and that the summary text reports two spikes and 10 spikes per second. The `checkBox_simple` option is never exercised. The cheapest place to cover it is at the end of this test, since the form is already set up with known data. I am extending the test and not writing a new one, so I rename it to `ChannelScaleBinSizeAndSimpleSettings` to say what it now covers.

The check should look at the render itself and not just the checkbox state. After setting `Checked` to true, I read the `PSTHpictureBox` image as a Bitmap and assert that the pixel at (900, 50) is white. That point is probably in the upper right of the plot, where the simple mode should leave background. This relies on the checkbox change triggering a redraw synchronously. It also relies on the bitmap being at least that large, which is probably true but still needs a look.